Some local variable names in the launcher do not fit what they hold. The error text returned by OrdnerPruefen is stored in a variable whose name means "guard". The server's command-line argument string is called `who`, in English, in code that is otherwise German. Anyone reading the folder move or the server start has to puzzle these out. The names should describe their contents, and behaviour must not change at all.

When the folder is moved, OrdnerPruefen(neu) returns a string, and a non-empty one is thrown as an IOException. So that string is a reason for refusal, and I will call it `grund`. In the server start, string.Format builds "-- --port … --laden … --name \"…\"" from Stand.ServerPort, Stand.ServerPlatz and the cleaned-up name. That value goes to ProcessStartInfo, either with "--headless " in front when Stand.ServerImLauncher is set, or as it is otherwise. It is the argument string, so I will call it `argumente`. I keep it as one variable used in both branches so the format string stays in a single place. I considered splitting it per branch and rejected that, because it would duplicate the format string.

This is only a rename of locals inside their methods, so nothing outside those methods can refer to them. The compiler will catch any use I miss. The other launcher files get the same kind of tidy-up of unclear locals, such as the mutex variable and the rectangle and margin locals. The Protokoll line still logs psi.FileName and psi.Arguments, so the log output does not change. No new test is needed. The existing tests, such as the one around SicherEntpacken, should still pass unchanged, which confirms behaviour is the same.